The Level 5 painting test scene sets up the painter without a collider. The painter now decides what it covers only from its Collider2D, so with no collider the painting test breaks. The fixture needs a real, large enough painting area.

RenderTexturePainter.Covers used to treat a missing Collider2D as "paint anywhere". It now calls GetComponent<Collider2D>().OverlapPoint directly, and its doc comment says the area is its Collider2D. In the Level5Tests fixture, the "Painter" object is created at the origin with only a RenderTexturePainter. So Covers would fail on a null collider as soon as the ScribbleCleanTool brush asks whether a point is paintable. This is one of several places where the runtime dropped null guards and the test fixtures are expected to supply what real prefabs have. Level12Tests is doing the same kind of fixture work.

I could restore the fallback in Covers, but that would hide broken prefabs. The better fix is to give the painter in the fixture a BoxCollider2D. I'm sizing it 8 by 8 so the brush's path from (-3, -3) toward the centre lands inside the painted area. A test should check that dragging the brush over the painter raises its painted amount. It should also check that a point outside the box does not count.